Unlocking a district whose cost is below the threshold for a single flying firebug icon never finishes. The Museum is free, and after "Lock Districts" its unlock button does nothing lasting: nothing flies, no firebugs are spent, the district never flips to unlocked, and the UI stays stuck mid-animation. Cheap or free districts should unlock at once, with their full cost spent, so the map stays usable and the debug lock-then-unlock flow works.

Today the unlock path computes firebugCount as cost / CURRENCY_PER_VISUAL_FIREBUG with integer division. It sets firebugsPendingArrival to that count, attaches HandleFlyingFirebugSpawned and HandleFirebugArrived, queues that many firebugs, stores districtBeingUnlocked and sets animationInProgress to true. The spend and the call to UnlockDistrict are driven by arrival events. The existing comment already says what goes wrong: for a cost below 5 the count is 0, so no arrival event ever fires. The handlers stay attached, the cost is never spent, UnlockDistrict never runs, and animationInProgress probably stays true, blocking further unlocks. A free district like the Museum hits this every time.

My fix is to branch on a zero count. When firebugCount is greater than zero I keep the current flow exactly. When it is zero I do not attach the handlers or queue anything, so no stale subscription is left to fire on a later unlock. After the state is set up I execute SpendFirebugsTransactionTask for the full cost and call UnlockDistrict directly with a null second argument. I do this after animationInProgress is set because that flag should stay true until the flip animation in UnlockDistrict finishes, and UnlockDistrict relies on that. I still need to check that UnlockDistrict accepts null for that argument. The MixPanel event still sends in both cases. A test should lock all districts, restart onto the map, click the Museum's unlock button, and assert it reaches the unlocked state and is marked IsUnlocked in the profile.